The UserItem reader in the database factories carries clutter that hides what it does. The version checks on the ExpireInfo and RentalInformation presence flags are written twice, and the finished item goes through a throwaway local before it is returned. Clean it up without changing what gets read.

In FromReader, the expiry info is read when `version >= 65 && reader.ReadBoolean() && version >= 65` holds. The rental block uses the same shape with 76. The trailing version check can never fail once the leading one has passed, so it only makes a reader wonder whether something subtle is meant. Short-circuit order matters here. The version test has to stay in front of ReadBoolean, so that older files never consume the flag byte. I keep that order and drop only the repeated test.

The UserItem initializer is assigned to `data` and then returned after some blank lines. I return it directly. Nothing reads `data` in between, so the object built is the same. The sibling cleanups elsewhere follow the same idea and need no tie-in here. A round-trip test should cover one file below 65, one with the flag false, and one with it true at 65 and 76, checking that the stream position after the rental block is unchanged.